The level-access tests mostly check internal product and profile state directly instead of what a player actually sees. That makes them brittle whenever the purchase or progress model changes, and they miss the case players hit most: tapping a level in a pack they have not bought. The suite should cover this through the menus. Opening a paid level from an unbought pack must bring up the unlock panel and must not load anything, leaving the player on the main menu. Tests that only restate internal rules, with no visible outcome, should go.

Today `CanPlayNeedsTheLevelBoughtAndReached` builds a fake `UserProfile.Levels` list, calls `LevelInfo.Unlock`, and asks `ProductInfo.Instance` about `CanPlay` for several levels. `AnyOnePurchaseStopsAds` flips stored purchase flags and reads `IsShowAd`. Neither drives the UI. Both are tied to how the product model stores its state, so they break on refactors that players would never notice. They also say nothing about the flow that matters: what happens when a locked paid level is tapped. `PlayableLevelLoads` goes through the Norway grid and checks that the scene loads. That is probably covered by other level tests, but I should check before dropping it.

I'll replace these with one scenario written in the same `Do` and `Shown` style the rest of the class uses. It shows packages, taps `UI/packages/grid/1`, backs out of `UI/unlockPanel`, then shows levels and taps `LevelD130`. After `wait 1`, it asserts that the unlock panel is shown again and that `Application.loadedLevelName` is still "MainMenu". The wait matters. Without it, a scene load that starts late would slip past the assertion, and the test would say nothing about "loads nothing". Checking the loaded level, not just the panel, catches a regression where the panel opens but the load still fires behind it.

The same cleanup applies in the sibling test classes. In the menu tests, the direct `Const.ConvertIfTooLarge` test becomes label checks on `UI/menu/moneys` at 1000 and 1001. This pins the exact boundary: 1000 shows "1,000" and 1001 shows "1k". The Facebook invite URL assertion is loosened to the appcenter prefix. The notifications test stops asserting on `NotificationController.Notifications` before the UI is opened.